Two main-window behaviours are broken. First, the TV picture should move into the platforms grid and then return exactly where it came from. Today, adjusting its margin once it has moved can break that round trip, and the OSD may not be hidden and shown again as it should. Second, while the video is closed, touches on the window itself should drag the menu edge. Today they never do.

The drag check that decides whether the window handles a touch is meant to bail out unless the video panel mode is one of the closed modes. It does this by chaining `vm != X || vm != Y ...`. With distinct enum values, at least one of those inequalities is always true. So the method always returns false, and window touches never drag the menu edge, even with the video closed. The fix is to join the comparisons with `&&`. Then the early return happens only when the mode is none of the closed modes: ClosedTvGuideInOsd, ClosedRadio, ClosedRadio_AimpTvGuideInOSD, ClosedVideo and the two ClosedVideo_AimpEpgInOSD variants. When video is open, the video panel's own swipe still owns the gesture.

For the TV position, the non-VLC branch resolves the grid by calling GetMainVideoPanel() afresh each time and then records it in _LastTVView. Once the picture has been moved into the platforms grid, a fresh lookup probably no longer gives the panel being tracked. I prefer the grid already recorded in _LastTVView and fall back to GetMainVideoPanel() only when nothing is recorded yet. That keeps follow-up calls like setting the margin working on the same panel, and it needs no new state.

The tests need to pin down the following. After Set and SetMargin, the main video panel is the sole child of the TV grid and _OsdParentPanel is hidden. After Reset, the TV grid is empty, the panel is back as the only child of its original parent, and the OSD is visible. For the drag, a DOWN touch is refused in RadioContentPanel mode and accepted after switching to ClosedVideo.